Our remote-request call sites wrap every awaited `InvokeAsync` call in a redundant `(Task<object>)` cast. The casts add noise and hide the real return type. They should go across the guild-war code and the other components, with remote and local behaviour left exactly as it is.

Right now each remote branch, such as `SetGuildwarMatchupSeenRequest`, `GW_IncWarTokenBankRequest` and `GW_GetMatchupEndRewardsRequest`, casts the result of `request.InvokeAsync(...)` to `Task<object>` and awaits it, and the value-returning ones then cast the awaited object to the expected type (`bool`, `CheckMatchupEndResponse`). The outer cast is needed because the awaited value is an `object`. The inner cast is only redundant if `InvokeAsync` already returns `Task<object>`. I still need to confirm that signature before dropping it, because a non-generic `Task` would make the value-returning branches fail to compile.

I'm keeping the outer result casts and only stripping the task cast. The same cleanup applies in the sibling components, along with a few other redundant casts such as `(string)null` and `as ProfileManagerComponent`. The first check is a clean build. Beyond that, a remote call to `GW_IncWarTokenBankRequest` or `GW_GetMatchupEndRewardsRequest` should still return the server's value unchanged, and the void-style seen request should still return right after awaiting.